In ItemSelect's item-reset routine, the loop over an item's POI ids uses a meaningless loop variable named temp. This makes the code harder to read and maintain. The variable should carry a descriptive name, and the behaviour must not change.

The reset routine logs the item id, then walks MonoController.Instance.itemId_poiIds[itemId]. For each entry, if all is true, it removes that entry's string form from GameController.Instance.itemSelected. Otherwise it looks the entry up in MonoController.Instance.id_poi and removes it only when Utils.GetValueByKey<int> on "refreshTime" is not 0. The loop variable is called temp, yet it is clearly a POI id: it comes from a map named itemId_poiIds and is used as a key into id_poi. A reader has to work that out every time.

I am renaming it to poiId in all four places it appears, and nothing else changes. Since this is a local variable inside a foreach, no other file or member needs to change. The conditions, the refreshTime check and the removals stay exactly as they are. A test, if anyone wants one, should only confirm that the same entries are removed from itemSelected as before, both with all set and with all unset.